The line helper on XYZ only builds an unbound line through two points. Callers that already have a point and a direction must invent a second point first. I want the unbound form to take the direction directly, with bound optional. I also want to drop the unused point-to-point vector helper.

Right now NewLine(point1, point2, bound) returns Line.CreateBound(point1, point2) when bound is set, and otherwise Line.CreateUnbound(point1, point2 - point1). So the unbound case wants a second point. Callers that hold a direction have to add it to the point just so it can be subtracted again. I'll have the unbound branch pass the second argument straight through as the direction. The bound branch stays a segment between two points. I'm renaming the parameters to point and endOrDirection and updating the summary to say what the second argument means in each case. Defaulting bound to false makes the direction form the short call. A separate method for lines from a direction would also work, but one method with a clear doc keeps the surface small. GetVector is just other - point, and I'm removing it.

This changes behaviour. Every existing unbound call that passes a second point now needs a look, and probably needs point2 - point1 written out. Every GetVector caller has to switch to subtraction. A zero direction is still invalid for CreateUnbound. A test should check that an unbound line's direction matches the vector passed in, and that a bound line still ends at the given point.